In the help listing of allowed characters, the first tabular row switches the rich text box to the fixed-width Lucida Console font, and everything appended after it keeps that font. The prose that follows loses its intended look. Only the padded code/description rows should use the fixed-width font, and the text after them should return to the box's normal font.

Before each row append, the row-writing method in Help sets _teckenlistaRichTextBox.SelectionFont to a new Lucida Console 9 regular font. It then appends the row, padded with the -10 and -40 alignment widths, followed by a newline. Nothing resets the selection font afterwards. Because AppendText keeps using the current selection font, the fixed-width font leaks into whatever comes next. The existing comment says only the tabular rows should use it, so the code does not match its own stated intent. Also, a new Font object is created for every row and is never disposed.

My fix is to set SelectionFont back to the box's Font right after the newline. I also want to keep a single readonly Font field and reuse it for every row instead of constructing a new one each time. I considered resetting the font before the prose appends instead, but that would mean touching every caller. Putting the reset in the row method keeps the fix local to where the font is changed. I still need to check that the box's Font matches what the prose expects. Then I will update the comment to describe setting the font and restoring it. A test should check that text appended after a row is not in Lucida Console.